In PPRInfoFormatPrefs, the static trace monitor `_trace` is declared but never given a value, so it stays null. Any tracing done through it either does nothing or fails. The class should get a working trace monitor, the same as the other registry classes. Unused imports should also be cleaned up.

Right now `_trace` in PPRInfoFormatPrefs is a bare static field with no initializer, so it defaults to null. I can't tell from here whether some static setup elsewhere assigns it. What I can see is that many sibling classes in this registry declare `_trace` the same way, some explicitly as null. Trace calls on a null monitor would throw or be lost, so I'd rather not depend on hidden setup. I'm giving it a field initializer that calls `CATIMonitor.getCATIMonitor(typeof(PPRInfoFormatPrefs))`. That ties the monitor to the owning type and matches how the other classes are being fixed. I'm not guarding every call site for null, because that would spread checks everywhere.

While I'm in the file I'm dropping the imports for com.ms.vjsharp.util, com.ms.win32 and catjsyqosdesc, which I believe are unused. The build should confirm that. A test should load the class and check that `_trace` is non-null before any static date-format helper such as `getDateFormatNls` runs.